The download-and-install code in the Windows content manager has accumulated small readability problems. Some names use inconsistent casing: `allModulesdownloaded`, and the cryptic `currentdown` for the module currently being downloaded. There is an interpolated string with nothing interpolated, a redundant cast in the copy-progress calculation, and a throwaway loop variable copy kept only "for the closure". None of this changes behaviour, but it makes the class harder to read and maintain. I want these cleaned up so the code reads clearly, with the status text, progress reporting and download behaviour left exactly as they are.

The class checks at startup whether every module folder exists under the `SplataraScanModules` directory inside the saved `InstallLocation`. If they all exist, it hides itself. Otherwise it downloads each module, optionally in parallel chunks, and reports progress through `progressBar` and `statusText`. The logic works. The problem is only how it reads. `allModulesdownloaded` breaks the camelCase used elsewhere. `currentdown` holds the folder name of the module being downloaded and is shown in the status line as "Downloading X : …%", but its name says almost nothing about that.

I'll rename the flag to `allModulesDownloaded` and the field to `currentDownload`. Both are private or local, so the only references to update are in this class: the assignment before `DownloadSmartAsync`, the field declaration, and the status-text update in the progress callback. I still need to search the project to be sure nothing else refers to `currentdown` by name. It is private, so probably nothing does, but reflection or serialized references are worth a quick look.

`$"Downloading..."` has no placeholders, so a plain literal yields the identical string. In the copy-progress calculation, `(float)currentMoved / (float)totalFiles` only needs one operand cast. Once `currentMoved` is a float, `totalFiles` is promoted anyway, so the percentage is unchanged. The existing `totalFiles > 0` guard still prevents division by zero.

The `partIndex = i` copy in the chunk loop deserves a closer look. The comment suggests it guards against closure capture. However, `DownloadPart(...)` is called immediately inside the loop, and `i` is passed by value as an argument. No lambda captures `i`. So passing `i` directly is equivalent, and `start` and `end` are already computed from `i` in the same iteration. If a lambda were ever wrapped around that call later, the copy would matter again. Right now the copy is just noise, and removing it also removes a misleading comment. I'm deliberately keeping the `current / 1024 / 1024` integer display and the "Mo" unit untouched, because changing them would alter visible output.

Since nothing behavioural changes, a test should pin down the things that must stay the same. The status line must still read "Downloading <folderName> : <percent>% (<MiB> Mo)" with the correct module name. Chunk indices passed to `DownloadPart` must still be 0 through chunks-1, so the merge order is unaffected. The copy progress must still reach 100 when `currentMoved` equals `totalFiles`. A build plus a chunked download of one module exercises all of these paths.